The loop in InventaryClass that disables child colliders is confusing to read. It stores the result of the recursive DisableGameCollider call in a variable that is never used, and it calls the child's collider "prev" though it belongs to the current child. Please tidy it up without changing behaviour.

Inside the child loop, DisableGameCollider is called on each child and its GameObject return value goes into `prev`, which nothing reads. Then the child's BoxCollider2D is fetched into `prevCol`. If it is enabled, the loop logs its name, disables it and adds it to CurrentSubLevelGameObj. Both names suggest a previous or returned object. The existing comment says the recursion has already turned this child off, so the enabled check skips it and it is not added twice. The `prev` names sit badly next to that explanation.

I will call the method as a plain statement and drop the unused local. I will rename `prevCol` to `childCol` so it matches what it holds. I keep the return value of DisableGameCollider as it is, because callers elsewhere may use it, and that still needs checking. The comment and control flow stay the same. Any test should confirm that each collider appears once in CurrentSubLevelGameObj and that all colliders end up disabled.